The grades endpoints (rosters, records, review and publish) do not work as one controller yet. The parts of the grades controller disagree on the names of the injected database context and current-user accessor, and the helpers they rely on are missing. Grades need the same data-scope rules as attendance, so teachers, students and college or school admins see only the sheets they should.

Today this part of the controller reads from dbContext and takes the caller's scope from currentUser.Current, while the review/return part uses currentUserScope.Current. None of these agree, so the partial class cannot bind to a single set of dependencies. This file also carries the [ApiController], [Authorize] and [Route("api/grades")] attributes. I think they belong once, next to the constructor declaration in another part, so I'll drop them here. I'll settle on db and current throughout, and drop the now-unused Domain.Common import. The roster code already calls AccessibleTasks, CanEditScores and IsReviewer, so they need real definitions.

AttendanceController holds its own scope switch over All, College, Class and the teacher/student fallback. I don't want to copy it. I'll move it to a shared static query that both controllers call, and build AccessibleSheets on top of it. Records are filtered only by sheet id, so access rests entirely on that sheet lookup. The task lookup uses SingleAsync, which throws if the task is gone. Tests should pin down several things. Scope limits who can read a roster. A college-scoped reviewer is refused for another college's course. Totals stay null until every weighted part has a score, and none is given for absent or exempt records. The grade point is 0 below 60 and capped at 4.